When the processed paths use forward slashes instead of backslashes, the common deepest directory is not computed correctly, because each path is treated as one single segment. Paths with either separator, or a mix of both, should yield the right shared directory.

Right now the loop over aProcessedList skips entries ending in ".tornero" and splits each remaining path on '\' only before calling GetCommonDeepestDirectory. The stored entry is then normalised with Replace("\\", "/"). So a path that already uses '/' never gets split, and the whole path becomes one segment. Comparing those single segments across entries almost always fails, so the common prefix collapses to nothing or, for a lone entry, is probably the full path treated as one folder. The fix I want is to split on both '\' and '/', so segmenting matches the normalised form that ends up in lDirectories.

I don't want to normalise first and then split on '/', because that would touch more lines for the same result. I should check how GetCommonDeepestDirectory treats empty segments, since a leading or doubled separator now gives empty strings from either character. Tests should cover pure-forward, pure-backslash and mixed paths that share the same prefix, and check they all give the same common directory.